The plug-in tests are not isolated from earlier runs. They work directly in the shared system temp folder, and the account test always saves the same value, "ACC-42". Leftover files or a setting stored by a previous run can make a test pass or fail for the wrong reason. Each run should start from clean, unique state.

Right now `folder` is just `Path.GetTempPath()`, so every test run, and anything else on the machine, shares one directory. Any file a test looks for or expects to be missing could come from somewhere else. I'll make `folder` a freshly created directory under temp with a `Guid` name, and keep the trailing separator, because the rest of the class probably builds paths by appending names to `folder`. That still needs a check. Cleaning up these directories is a separate matter.

`ConfigureStoresTheAccountOnOkOnly` has a subtler flaw. `Settings.Default.SourceAccount` persists between runs, so after one success "ACC-42" is already stored. The OK path could then write nothing and the test would still pass. A new `Guid` account each run means the assertions only hold if this run's OK actually saved the value. The test should check two things: the reopened form shows that value after `Settings.Default.Reload()`, and typing "other" then cancelling leaves the setting unchanged. In `ConfigureForm` I'll also set `sourceAccountTextBox.Text` from the setting in the constructor body instead of the field initializer, so it is plain where the stored value is loaded when each form is built.